The countdown beep plays in the first match but goes silent in every later match in the same session. Each match's final seconds should beep exactly as the first match did, so that players get the same audio warning every time the clock runs out.

TimeDisplayer truncates the time left to whole seconds. It records each second that has beeped in _countedSeconds and returns early if a second is already in the list. That is how it makes each second beep only once despite many ticks. Nothing ever empties that list, though. In a second match, every beep slot is already recorded and PlayCountdown1 is skipped. The fix is to clear the list when MatchTimer fires Started, so each match begins with no seconds counted. Clearing on Stopped would probably work as well. Tying it to Started is more robust, because the reset happens right before ticks resume, and it matches the "once a match" intent. I also unsubscribe from Started in OnDestroy, alongside the other handlers.

The existing time-out test now checks the exact count: 13 countdown1 sounds after the first match. It then submits, plays again, lets the clock run out, and expects the total to reach 26. That pins down both that beeps recur and that they are not duplicated.